The production order type enum has only one value, ProductionOrderFromProductTree, so special and disassembly orders coming from SAP cannot be represented. The type column should map SAP's single-letter codes to and from the enum, in both directions, so these orders load and save correctly.

Today VVProductionOrderTypeEnum holds only ProductionOrderFromProductTree = 0. There is also no code table for it like the one VVProductionOrderStatus has. A row whose ProductionOrderTypeSBO column holds "P" or "D" has no enum value to land on. SAP stores the type as a letter. Standard (from product tree) is "S", special is "P" and disassembly is "D". I am adding Special and Disassembly, plus a VVProductionOrderType helper. Its ToString and ToEnum translate between the enum and the letters, and an unknown code throws. This follows the existing status pattern rather than relying on the enum's integer values or names, which don't match the letters at all.

The load and save paths of ProductionOrdersObjectRow probably need to go through this helper. That still needs a look. The test should prove both directions. A row holding "P" must load as Special through LoadFromDataRowWithAllProperties. Setting ProductionOrderFromProductTree and saving with SaveToDataRowWithAllProperties must write "S", not a number or an enum name. That confirms the letter, not the ordinal, ends up in the column.